The email-sending routine builds a MailMessage (with attachments) and an SmtpClient but never disposes either. Attachment file handles and SMTP connections stay open until garbage collection, so attached files can stay locked after sending and connections can pile up. Both objects should be released as soon as the send finishes or fails.

Inside the try block, the code creates a MailMessage from FromAddress to ToAddress with Unicode body encoding, EmailSubject and EmailBody. It adds an attachment when one is present, then creates an SmtpClient for EmailSmtpClient, sets the default network credentials and calls Send before setting result to true. Neither the message nor the client is ever disposed. MailMessage owns its Attachments, which probably hold open streams on the attached files, and SmtpClient can keep a pooled connection open. Those resources are released only whenever finalization happens to run. That holds whether the send succeeds or throws.

I'll wrap each object in a using block instead of adding explicit Dispose calls in a finally. The using form covers the exception path with no extra bookkeeping, and the existing catch keeps handling any failure. The client's block sits inside the message's block, so the client is disposed before the message. The attachment logic, the credentials and when result becomes true all stay the same. A test should check that after a send, successful or failed, the attachment file is no longer locked and can be deleted or rewritten.